Saving the sheet window's layout can go wrong. When the sheet reports an empty size, its position is written into the gradation editor's position settings, overwriting where the editor was. The sheet's own position and size are then not saved at all. The sheet's position and size should always be stored under the sheet's own settings, and the editor's position under the editor's. That way SheetForm restores both windows where the user left them, whatever size the sheet happens to have.

Today `UpdateBounds` calls `ApplyBounds` twice. The first call passes the sheet's location and size. The second passes `activeEditor.Location` with `Size.Empty`. `ApplyBounds` picks its key pair from `size.IsEmpty`. An empty size selects the editor's position keys (9440, 9467) and skips the width and height writes. A non-empty size selects the sheet's position keys (9578, 9322) and also writes width and height (10093, 9343). The flag meaning "this is the editor" is an empty size, and the sheet can produce that value too. If the sheet's size is ever empty, perhaps while minimised or before layout, its location lands on the editor's keys. The second call then writes the editor's real position back over it, and nothing is written for the sheet.

I want to remove that overloading instead of patching the condition. I could add an explicit flag parameter, but there are only two callers and the editor case is just two writes. So `ApplyBounds` becomes sheet-only and always writes all four values. `UpdateBounds` writes the editor's X and Y directly under its own keys, with a short comment noting that SheetForm reads them there. Scaling stays as it was: X and width divide by `horizontalScale`, Y and height by `scaleFactor`, cast to int.

One edge case: an empty sheet size will now be stored as zero width and height. I should check how SheetForm handles zero on restore. A test should call `UpdateBounds` with both a normal and an empty size. It should confirm that the sheet keys get the sheet's scaled values and the editor keys get `activeEditor.Location` scaled, with neither overwriting the other.